The workshop loading step does nothing at all. Its injection hook discards the command factory, and its Run is empty, so the loader never loads the workshop or its scenes and never reports success or failure. Startup can't move past this step. It should load the workshop and its scenes and then let the loading sequence continue, or fail cleanly.

Right now LoadingWorkshop.Initialize receives an InitWorkshopCommand.Factory and throws it away, and Run is an empty override. Nothing ever calls NextLoading or LoadingFailed, so the loading chain probably just stalls here. The factory now takes the loader's scene list, a List<SceneLoadingSettings>, so I'll keep it in _initWorkshopCommandFactory. In Run I create the command from m_scenes, subscribe to Completed, and call NextLoading when the result is true and LoadingFailed otherwise. Only then do I call Execute. Subscribing first matters because LoadWorkshopCommand can complete synchronously when storage already has the key.

The old MF.Utils scene usings look unused here, so I'll drop them. A test should cover both outcomes of the command: a true result calls NextLoading, and a false result calls LoadingFailed. It should also check that the command is built from m_scenes, including when the command completes synchronously.